A number question or dimension that has never been answered, or whose answer was cleared, currently holds 0. The Q&A then shows "0", which looks the same as a real zero the user typed. Unanswered numbers should show blank, so users can tell empty fields from real ones.

Today `Question.CurrentFloatValue` and `Dimension.Value` are plain floats that start at 0, and `ClearAnswer` also resets `Value` to 0. Nothing marks the value as unanswered, so the Q&A string code has to format it as a number. The fix is to make "no number" a sentinel, -1. It becomes the initial value of both properties and the value `ClearAnswer` writes. This fits the existing -666.666 sentinel for the common screen's mixed state. I prefer it to making the properties nullable, because that would change every reader of these floats across the project. A real 0 then stays a real answer. I still need to check that `GetQuestionAnswerString` and `GetDimensionAnswerString` actually render -1 as an empty string, and that nothing else treats -1 as a valid measurement.

Other tests pinned the old default and need updating. The grille test for an untouched pane's "Bars High" question and the cached "Jamb Depth" question now expect -1 instead of 0. The Q&A test should check that a fresh Float `Question` and a fresh Float `Dimension` both produce "" when no value has been set.